Reports break when the underlying data doesn't use exactly the CLR types the formatter assumes. A query returning an Int64 count, a Double average or a TimeSpan time of day makes PDF and CSV generation fail instead of printing the value, and summing an Int32 column fails too. Reports should accept any of these common database types: format large integers with thousands separators, doubles with two decimals, and TimeSpan times like DateTime times, with totals still computed.

In the PDF path, values are formatted by unboxing them with a direct cast: (int) for NUMBER, (uint) for UNUMBER, (decimal) for MONEY and (DateTime) for TIME. The running total for Sumar, Total and Promedio adds (decimal)value. An unboxing cast only works when the boxed type matches exactly. A boxed Int64 cast to int, a Double cast to decimal, a TimeSpan cast to DateTime, or even an Int32 cast to decimal in the sum each throws. The CSV writer has the same problem in its TIME case, because it casts straight to DateTime.

I don't want one branch per possible column type. I'll switch the numeric cases to the Convert methods. Convert.ToInt64 widens any integer type and avoids overflow on values like 3,000,000,000. Convert.ToUInt64 does the same for the unsigned case. Convert.ToDecimal covers both the MONEY formatting and the accumulator. For TIME, I'll turn a TimeSpan into a DateTime by adding it to DateTime.MinValue, then keep the existing format strings: 12-hour with AM/PM in the PDF and 24-hour in the CSV. One caveat is that a negative TimeSpan would probably throw there, and a duration of 24 hours or more would wrap around. That seems acceptable for time-of-day columns. The mapping from column type to ColumnFormat is elsewhere, and I should check that Int64, Double and TimeSpan land on the format I expect.

The test should build a table with Int32, Int64, Double and TimeSpan columns and a summed Int32 parameter. For the PDF, it should check the page content for the grouped large integer, the two-decimal double, the 12-hour time and the sum of 15.00. For the CSV, it should check the exact second line, including the 24-hour time.